Queued offline actions are invisible until the server confirms them, so users see stale data after acting offline. A pending action should be able to carry the local effect it will have. That effect should show on top of server data while the action still waits, and stop showing once the server rejects it.

Today PendingAction records what to send and how the send is going: State, LastError, NextAttemptAt and an optional Detail. Rejected is true only when State equals StateRejected, and any other value, including an unknown one, counts as still live. Nothing on the row describes what the action should look like locally, so the UI can only show server state. I'm adding an optional nullable Overlay string at the end of the record with a null default. That keeps existing constructor calls and rows that lack the value working. A Projected property decides whether a row is drawn ahead of the server: it has an overlay and is not rejected.

Putting the rule on the record means OfflineQueue.Project and any other caller read one definition rather than each re-checking State. Because Rejected treats unknown states as live, Projected does too. Storage probably needs a column for Overlay, and Project still has to be written to apply overlays. Tests should pin that Projected is false when Overlay is null, false for a rejected row, and true for a pending or unknown-state row that has an overlay.